The query layer describes one criteria line in two different ways, and it has two operator vocabularies. The criteria dialog and the filter code work with one set of names. The SQL query builder in the SDK still expects its own line type and older operator names, some of them misspelled ("GreaterThen", "LessThen") and some unclear ("SetInDayEnd", "IsInPastMonth"). So every caller has to translate criteria before running a lookup, and an operator can mean different things in different places. The SDK lookups should accept the same criteria and the same operator names everywhere, and produce the same SQL as today.

Today the SDK's record lookups all build SQL through `CreateGenericQueryString`. That covers `LookupAllRecords`, `LookupRecordsWithFilter` and the parent/child lookup that filters on `childField`. All of them hand it a `List<QueryLineItem>`, and `GetActField` takes a single `QueryLineItem`. Callers such as `QueryRecordIds` already hold `CriteriaObject` values, and they copy each one field by field into a `QueryLineItem` first. The builder then switches on `QueryOperatorEnum` members like `Equals`, `NotEquals`, `DoesNotContains`, `IsEmpty`, `IsInThisMonth`, `SetInDayStart` and `SetPastXDays`. The dialog side and the filter translation now use a different set of names for the same ideas: `EqualTo`, `ContainsData`, `CurrentMonth`, `DaysBeforeToday` and so on.

The cause is that two line types and two operator spellings grew up side by side. A member named `Equals` on an enum also reads badly next to `object.Equals`. I want one line type and one vocabulary. The copy step in callers then becomes trivial, and a stored operator means the same thing in the dialog, in the filter path and in SQL generation.

I could keep `QueryLineItem` and add a mapping layer inside the SDK. That would keep the duplication I'm trying to remove, and a second operator-to-operator table could drift out of step. So I switch every signature here to take `CriteriaObject` directly and relabel the switch cases. I leave every case body alone. The SQL fragments must not change, only the names that select them.

Most renames map one to one. `GreaterThen` becomes `GreaterThan`, `IsEmpty` becomes `DoesNotContainData`, `IsNotEmpty` becomes `ContainsData`, `IsInDay`/`IsInMonth`/`IsInYear` become `DayEquals`/`MonthEquals`/`YearEquals`, `IsInThisMonth`/`IsInThisYear` become `CurrentMonth`/`CurrentYear`, and `IsInPastMonth`/`IsInNextMonth`/`IsInPastYear`/`IsInNextYear` become `LastMonth`/`NextMonth`/`LastYear`/`NextYear`. The "SetInDay" cases need care. `SetInDayStart` becomes `DaysAfterToday`, `SetInDayEnd` becomes `WithinLast`, `SetInDayStartAndDontTraceToday` becomes `WithinNext`, and `SetPastXDays` becomes `DaysBeforeToday`. I have to check each body against the new name's meaning, especially the `AnnualEvent` branches, so a label doesn't end up on the wrong date window. `GreaterThenDate` and `LessThenDate` keep their current names here. They still sit in the `filtered` pre-check next to the renamed comparison operators, and that check has to keep listing the same set.

Outside this file, every caller that built `QueryLineItem` must build `CriteriaObject` instead, using `LBracket`, `RBracket` and `OperatorObject`. The filter translation that reads `q.QueryOperator`, `LeftBracket` and `RightBracket` moves to those same properties. The `YearIs`/`MonthIs` checks there become `CurrentYear`/`CurrentMonth`. Any remaining references to the old enum names elsewhere in the solution also still need a look, because they would stop compiling.

A test should fix the SQL text for a representative criterion under each renamed operator and compare it with the output the old names produced. Good cases are `EqualTo` on a date and on text, `DoesNotContain` producing the `IS NULL OR ... NOT LIKE` form, `DoesNotContainData` on a numeric field, `ContainsData` producing `IS NOT NULL AND LEN(...) > 0`, and `CurrentMonth` on an `AnnualEvent` field. It should also cover `DaysBeforeToday` producing a `>=` against today minus the given days, and the child lookup, which should emit an equality on `childField` with `parentFieldValue`.